When a product's size has no matching size label, building the barcode/stock-price entry fails because the missing label is converted to text without a check. The short variant description for size should just be empty in that case, so the lookup still returns a result.

Right now DescVarianteResumido02 comes from entity1's "b" member. It reads the property named "TAMANHO_" plus entity0.TAMANHO, then calls ToString and Trim directly on the result. If that property value is null, the ToString call throws and the whole entity mapping aborts. That happens when the label is unset, and probably also when TAMANHO is null, because the lookup key is then just "TAMANHO_". DescVarianteResumido03, 04 and 05 already default to empty strings, so an empty size label fits that pattern. A null-conditional ToString with a fallback to "" before Trim keeps the existing trimming for real labels.

I'm only guarding the final value. If "b" itself is missing, that still needs a separate look. A test should check three things: a populated TAMANHO_n label comes back trimmed, a null label gives "", and a null TAMANHO also gives "" rather than throwing.